The storm-warning label can lose its normal colour. If the warning flag is set before the label has painted even once, turning the warning off later sets the text to an invisible, fully transparent black instead of the colour chosen in the designer. Turning off the warning must always bring back the label's original designer colour, even if it has never been painted.

Right now AntiAliasingLabel keeps DefaultColor as a field whose initial value is transparent black, with alpha 0, and this means "not captured yet". It is only replaced with ForeColor inside OnPaint. The storm setter assigns ForeColor = value ? StormColor : DefaultColor. If that setter runs before the first paint, which happens whenever the data arrives before the form is shown, two things can go wrong. With false it sets ForeColor to the transparent placeholder. With true it overwrites ForeColor with StormColor before the designer colour has been captured. After that, the first paint captures StormColor as the "default", so the label stays red.

I'll turn the field into a backing field and add a lazy DefaultColor property. The property captures ForeColor the first time it is read while the alpha is still 0. The setter has to read the property before it writes ForeColor, because in the true case the ternary never reads DefaultColor. So I read it into a local first. OnPaint keeps its own capture on the backing field. A test should set the storm flag true and then false on a label that has not been painted, and check that ForeColor matches the designer colour. It should do the same with false alone. Other places that use DefaultColor probably still need a look.